In the node editor, when the active node changes (for example after deleting a node), the caption label updates but the text box still holds the previous node's text. Editing then begins from stale text. The text box should follow the active node. Also, the delete-all confirmation should carry the "Infragistics UltraWinTree" caption.

Right now `ultraTree1_AfterActivate` sets only `label1.Text` from `ActiveNode.Text`, and `textBox1` is never touched there. So after `button3` deletes a node and activation moves to a neighbour such as "Leek", the label reads "Leek". The text box still shows whatever was typed or selected before. The simplest fix is to assign both from the same value in that handler, because every activation change goes through it. When `ActiveNode` is null, the else branch clears only the label. I'm leaving that branch as it is for now, though whether the text box should also be cleared deserves a look.

Separately, the delete-all prompt in `button5_Click` takes its title from the "NodeEditorTitle" resource. I'm switching it to the literal "Infragistics UltraWinTree".

The test should delete a node, then assert that `textBox1` reads "Leek", matching the label.